Saving a new ProcessingAction record corrupts the first value in the insert: its first character is lost before the values reach Utils.I, so the field list and value list disagree. The insert should receive every value exactly as entered, the first one included.

In this insert method, field names are added with a comma and a space, as in ", RecordType", and the save text with "; ". So Substring(2) correctly strips the leading separator from sFields and sToSave. Values are added with a bare comma, as in "," + sParse, which is only one character. Calling sValues.Substring(2) therefore removes the comma and also the first character of the first value. A one-character value becomes empty, and a longer one is cut short.

The fix is to strip one character from sValues with Substring(1) and leave the other three arguments alone. Their separators match their current offsets, and the sFKs offset of 5 is outside this problem. Earlier appends to sValues probably also use a bare comma, and I need to confirm that before relying on Substring(1). A test should insert a record whose first value has more than one character and check that it reaches Utils.I unchanged, with no leading comma.